Chained (shared-baseline) dimensions come out wrong when the view has a non-identity view transform. The segment lengths along the dimension line are measured from an untransformed starting point and against the untransformed dimension direction, so the first value and the following values are off in rotated or offset views. In the stacked projection-line drawing, the first projection line is drawn before it is lengthened to reach the outermost stacked offset, so it looks short. Both should render correctly in any view.

In the chained-dimension routine, every projected point is in view-local coordinates: localGraphLineEnd is built from viewform * point, and localPrjPoint is local too. But preDimPoint is set to the raw point, and dLong dots the difference with dimvector and not localDimvector. So two coordinate systems are mixed. With an identity viewform this goes unnoticed; in any transformed view the segment lengths are wrong. I'll set preDimPoint to viewform * point and use localDimvector in the dot product. Since preDimPoint is advanced later from local values, this keeps every step local. Zero-length segments still get skipped, and the previous point still advances.

In the second routine, firstProjLine is remembered in the loop, and its EndPoint is extended by firstVector * multProjLineOffset after the loop. By then its EntityList has already been transformed by globalTransform and passed to gr.Show, so the extension never appears on screen, and the comment saying it runs after the line was shown admits this. Moving the extension into the loop would not work, because multProjLineOffset is only complete once all lines are seen. So I'll defer it: when projLine == firstProjLine, keep l and dpt in firstList and firstDpt and skip the transform and show. After the extension, if firstList is set, transform it and show it with firstDpt's graphic params. This assumes the EntityList still refers to the same firstProjLine object, which probably holds, and that needs checking. If firstProjLine is never set, nothing extra is drawn.

Tests should cover a rotated or translated viewform and check that the chained segment values equal the real distances along the dimension direction, including the first segment. For stacked projection lines, the first line's drawn endpoint should reach the outermost offset, and it should be drawn exactly once.